When a member opens a support ticket or adds a message to one, the message text is sent as-is in the request URL. Characters such as "&" or "#" in what the user typed cut off or corrupt the message, so the support team receives something other than what was written. Any text the member writes should arrive on the server exactly as typed.

Today both incluir and incluirMensagem build the POST path by concatenating the token, the ids and the free text straight into the query string. The existing comment even says values go in "as given". User text is the only part here that is arbitrary. An "&" starts a new parameter, a "#" turns the rest into a fragment, and "+" or "%" are probably decoded as something else on the server. So a message like "dor & sangramento" reaches the server truncated.

I'll wrap the mensagem parameter with System.Uri.EscapeDataString in both calls, for mensagem in incluir and descricao in incluirMensagem. I'll also rewrite the comment so it says why the escaping is there. Moving the text into a request body would be cleaner, but that means knowing how the server reads these endpoints and what httpRequisicao.post accepts, so I'll stay with the query string. The ids are integers and need no escaping. protocolo and the token still go in raw, which is probably fine for values the server issues, though that is worth a look. A test should send a message containing "&", "#", "+", spaces and accented letters and check that the server receives it exactly as typed, for both the new-ticket call and the add-message call.